When a navigation handler is set on the web view and answers asynchronously, its verdict is ignored. The Navigating event has already returned, so setting Cancel afterwards does nothing and the page loads anyway. A handler that takes time to decide, such as one that asks the user, needs its "no" to block the navigation and its "yes" to let it go ahead.

HandleNavigating is an async void handler. It awaits ActOnNavigating(e.Url) and then sets e.Cancel. If the handler's task is not yet complete, the await yields, the event returns to the web view with Cancel still false, and navigation proceeds. The later assignment to Cancel has no effect. Only synchronous answers work today.

My plan is to call the handler first and check whether the task is already complete. If it is, I set Cancel from its result synchronously, as before. If it is not, I cancel the navigation right away and await the answer. On true, I set WebPage.Source back to the URL on the main thread. That re-triggers Navigating for the same URL, so I keep the approved URL in a field and let that one navigation through without asking again, clearing the field when I use it. A null URL never matches.

Edge cases: a different navigation arriving between approval and reload leaves the stored URL in place until the matching one comes. Tests should cover a synchronous false cancelling the navigation, a delayed false leaving it cancelled, and a delayed true loading the URL exactly once without a second call to the handler.